The test files for the idle mining game and the scratch-card lottery name their sections by job number, such as "Jobs 9 to 15" or "// 13. The mining scene". These numbers point into a numbered job list that only some readers know about, and one summary names "DESIGN.md section 7". Each test class summary and section comment should instead say plainly which game and which feature it covers. That way the tests read on their own, and renumbering or rewording the job list can't leave them stale.

In IdleSceneTests, the class summary opens with "Jobs 9 to 15 of the idle mining game". Each group of facts then sits under a numbered comment, from "// 9. Diamond packs" to "// 15. Panels nothing opens…". The sibling test classes do the same. IdleGameTests covers jobs 1 to 8 and names DESIGN.md section 7. LotteryGameTests covers 16-20 and LotteryTicketTests covers 21-25. FrameworkTests speaks of "the framework rules the jobs rest on". The numbers tie the comments to an outside plan, so anyone reading the tests without that plan gets nothing from them.

I only want to change comments. No test name, assertion or helper changes. In this file I drop the "Jobs 9 to 15 of" phrasing and have the summary say what the class covers: the idle mining game's diamond packs, gift offer, skins, sound, mining scene, tutorial and the panels nothing opens. I strip the leading number from each section comment and keep its wording. The panels comment keeps its note that they are opened through UIMgr with the arguments their code reads, because that tells the reader why those tests open panels directly. I considered keeping the numbers next to the names as a cross-reference, but that still makes the reader look up an outside list, so I leave them out.

The other test classes get the same treatment so the whole project reads alike. The lottery summaries say "the scratch-card lottery's" so readers can tell them apart from the idle game. No test needs adding, since nothing runs differently. The build only has to stay clean and every fact should still pass unchanged.